The launcher has no way to turn on the engine's cheats for blood vials and quicksilver bullets. Players who want them have to type the engine's variables by hand on the advanced tab. What is wanted is a Cheats page with a toggle and an amount for each item, passed to the game when it starts. A start in safe mode should leave the cheats out, the same way it leaves out the engine switches.

GameEnvironment.Build already passes the changed engine switches to the game unless safe_mode_next is set. After that it applies the user's extra variables from the advanced tab, so those win over everything. The cheats belong in that same chain. I add them inside a safe-mode guard like the switches' and before the extra variables, so a hand-typed value still overrides them. For each cheat that is turned on, the amount stored under the setting's key plus "_amount" goes out as an invariant-culture integer string. A cheat that is turned off sets nothing, which leaves the engine's behaviour alone.

I keep the pairs of setting key and variable name in one public table next to Build, not as string literals in two places. The new CheatsPage uses that table to decide whether to show itself: it checks that bb-probe.exe contains every variable name, the same way trophy hooks are found. One list keeps the page and the environment from drifting apart. I also correct the UserDir summary, because Main's saves folder is the saves root itself. Tests should pin down four things: a cheat that is off sets nothing, an enabled cheat passes its amount, safe mode drops both cheats, and a variable typed on the advanced tab still overrides a cheat's value.